The child form's load and save steps are moving onto the calling (UI) thread so that they finish before returning. The Splash helper is not ready for that. Its Show and Hide always post to the owner form, and Hide then waits for the posted call to run. Called on the owner's own thread, the splash would appear only after the work ends, and Hide would likely hang the UI. Splash must work from the owner's thread and from other threads.

Right now Splash.Show sets splashIsShown and posts the delegate with owner.BeginInvoke. Splash.Hide posts splash.HideSplash the same way and then blocks on the result's AsyncWaitHandle.WaitOne(). That works while the caller is a worker thread. The other form's LoadData and SaveData will now call _LoadData and _SaveData directly, and probably show and hide the splash inside them. On the UI thread, the posted HideSplash cannot be pumped while that same thread sits in WaitOne, so it would probably deadlock. A posted ShowSplash would also run only after the work is done.

My plan is to note the thread that builds the Splash and compare the current thread with it. On the owner's thread I call the delegate at once, and in Hide I return right after it without waiting. Other threads keep the BeginInvoke path, including the blocking wait in Hide. I prefer this to owner.InvokeRequired, which reports false when the owner's handle does not exist yet, even from a foreign thread. The catch is that the owner must build its Splash on its own thread, in its constructor, so I document that assumption. A test should check three things: Show then Hide on the owner's thread returns without hanging and the form is really hidden; a second Show while shown does nothing; from a worker thread, Hide still returns only after HideSplash has run.